On the account-coding settings form, pressing save when the coding is incomplete shows the "accounting software settings are not correct" message. The accounts in the grid are never stored, even though the flag and the four invoice codes are. So the check keeps failing, and a user can never save a first set of accounts. Accounts should also be choosable from the accounting database by double-clicking a row, instead of typing Kol, Moeen and Tafsili by hand.

In btn_sabt_Click, the UpdateFactorsAfterSave flag and the four invoice codes (Factor_Forosh, Factor_Pish, Factor_Kharid, Factor_BackForosh) are written before Globals.CheckCode runs. The accounts from GetHEsabCodes are written to "Hesabs" only after the check passes. The settings forms tests say Globals.CheckCode reads the account coding, so with the accounts still missing or stale it fails. The function returns before the new accounts are written, and the user is stuck. I'll build the hesabs string and write it to "Hesabs" together with the other settings, before the check. Only SetSettingsServer stays behind the check, because the company server should only get settings the check accepts. The comment above the writes needs updating to match. I considered skipping the check instead, but it is still the right gate for the server call, so moving the write is enough.

For picking accounts, I'll add a CellDoubleClick handler on dataGridCodes. It ignores header clicks (RowIndex < 0) and opens frm_search with TYPE_SEARCH_HESAB. On OK it splits frm.Codee with Hesab.SplitHesab and puts the three parts into the Kol, Moeen and Tafsili cells. It then recolours the row with the alternating LightSkyBlue/Empty style, which probably clears any missing-account highlight. Prireren's own coding form has a similar handler, so the two stay alike. The handler still has to be wired to the grid in the designer. The account name cell isn't refreshed here, and that is probably worth a look.

A test should save the form while the coding is incomplete. It should check that "Hesabs" and the four codes are stored, and that the server call is not made. It should then check that a later save with complete codes passes CheckCode. Another test should cover double-clicking a row, picking an account, and getting the right code split into the row.